Several names in the MaintenanceTool code mislead readers or are misspelled. In this file the host entry from Dns.GetHostByName is called ipAddress, the WMI-based NIC lookup is only called GetNicInfo2, and the parsed search reply is held in para1, para2 and para3. The same kind of problem shows up elsewhere, for example textBox_HTPPort and DrawAdjustting. Rename them so each name says what it holds or does, and leave behavior unchanged. This makes the code easier to follow and maintain.

In the local-NIC enumeration, the result of Dns.GetHostByName(HostName) is stored in a variable named ipAddress. The loop then walks ipAddress.AddressList, which reads as though one address holds a list of addresses. I'm calling it hostEntry, since that is what an IPHostEntry is. GetNicInfo2 gets its name only from being the second variant. Its doc comment says it uses WMI and takes the first address of each enabled adapter, so GetNicInfoFromWmi fits. In the search-reply parser, para1, para2 and para3 come from getString with the delimiters "system.id=", "(" and "/", and they go straight into SearchInfo.ModelName, IPaddr and SubnetMask. I'm naming the locals modelName, ipaddr and subnetMask. The Console.WriteLine output stays the same.

These are pure renames, so the values, the string format and the return values all stay as they are. Renaming GetNicInfo2 means every caller has to be updated, and I still need to search the project for them, including any code that picks between the two NIC lookups. The same cleanup runs through the related files: textBox_HTTPPort, DrawAdjusting, GetEnhanceLevelValue, GetDayNightValueSV14 and BRIGHTNESS. Any designer or constant declarations behind those names need to change along with them. A build that compiles is the main check. A quick regression check that a parsed search reply still fills SearchInfo the same way would confirm nothing shifted.